In the swipe-handling code of BallMove, the local copy of the finger slide vector is named `tmpvec`. The name says nothing about what it holds, which makes the direction math hard to follow. It should get a descriptive name, with behavior unchanged.

Right now the method copies FingerSlide into a local called tmpvec. Further down it normalizes that copy and uses its x and y as weights on the normalized Stick and Front vectors to build Dir. The comment there says Dir is the camera-relative direction flattened to the ground plane. The name tmpvec hides the fact that this is the slide direction in screen space. I'm renaming it to slideDir, which says what it carries.

This is a pure rename inside one method. The copy still comes from FingerSlide at the same point, after the early return for large percentages, and it is normalized and combined with Stick and Front exactly as before, so Dir and the later angle against tr.forward come out the same. I'll check that no other tmpvec is declared in the same scope, so the rename stays consistent. No test needs to change. A swipe should turn the ball the same way before and after.